The Design module has no model for a product record. Responses that describe a product cannot be bound to a typed object today. Those fields are category, code, channel/customer code, six user-defined fields, customer category, enable flag, id, memo, name, price, linked BOM code and version, linked process code, product-process memo, spec, standard weight, and default supplier code and name. I want a product model in the same namespace that carries these fields, with BOM and process linked only by code and version. The existing process, process-step and BOM-line models must keep working unchanged.

Right now this file holds three classes in the Design namespace. The first is ProcessPo, with its list of ProcessDetailPo items. The second is ProcessDetailPo, a process step whose id is a plain int. The third is BomDetailMaterial, which derives from BasePo and exposes computed quantity_ and tolerance_ values. All three use explicit private backing fields behind trivial getters and setters. Nothing in the file describes a product, yet the product is what links a BOM and a process together.

I want this file to hold the product model. The process and BOM-line classes need a home of their own. The new file carries ProcessPo and ProcessDetailPo with the same members, and it has the same length, so it probably holds BomDetailMaterial too. I still need to confirm that BomDetailMaterial, including quantity_ and tolerance_, comes over intact. The namespace stays Galvito.Api.Common.Modules.Design. Callers that refer to these types by name should therefore compile without edits, though I'll search for them to be sure.

For the product class I'll derive from BasePo, the way BomDetailMaterial does. That way the shared site field probably comes from the base and is not declared again. The existing classes use backing fields, but they hold no logic, so I'll use auto-properties here. They read more simply, and Newtonsoft serializes them the same way. I'll add System.ComponentModel.DataAnnotations for Required and Display. The WebApiClient and Newtonsoft.Json imports sit ready for attribute use. System.Collections.Generic is no longer needed in this file, since the only List lives in the process classes.

The edge cases sit mostly in the value types. The id is a non-nullable int marked [Required]. [Required] on a value type does not detect a missing field, because an absent id silently deserializes to 0, so any caller relying on that check should know. The enable field is an int, not a bool. The price field is a long, so fractional prices must arrive already scaled. The stdWeight field is a nullable double, and I want null to mean "not sent", separate from 0. The bomVersion field is a string, like the BOM's own version, so any comparison is textual. categoryCode and customerCategoryCode are independent, and nothing checks them against each other. The udf1 through udf6 fields are unvalidated strings. Mixing String and string has no effect.

Outside this file, I need to check a few things. Any client interface or response wrapper that should return products has to be pointed at the new type. Those declarations probably sit elsewhere and still need a look. The Response namespace import stays, since BasePo likely comes from there. I also need to confirm that nothing depended on the three moved classes sharing a file with something else. For example, partial declarations or file-scoped helpers would break.

A test should deserialize a full product JSON payload and check every field, including the udf fields and both supplier fields. It should check that an omitted stdWeight stays null and an omitted id becomes 0. It should also check that price round-trips as a long. Separately, the test should confirm the moved types behave as before. ProcessPo.items should be null when the payload has no items. BomDetailMaterial should still report quantity_ as quantity times 100 and tolerance_ as tolerance times 1000, and both should be null when their sources are null.